The order notification email for business cards shows the wrong print side. When lPAPR_MODE is "1", the %PRINTSIDE% placeholder is filled with the PrintSide0 text, and every other value gets PrintSide1. The labels are swapped. The email needs to state the print side that was actually chosen.

In the mail-building routine, %PRINTSIDE% is replaced with getMessage of a key chosen by an IIf on dcMSD("lPAPR_MODE").Equals("1"). Today "1" maps to ResultMSD_PageBase_str_PrintSide0 and anything else maps to PrintSide1. A comment above the line states that same mapping, so it reads as intended, but the recipient sees the opposite of the submitted print side. The fix is to swap the two message keys in the IIf so that "1" yields PrintSide1 and all other values yield PrintSide0. I also delete the comment, since it would otherwise keep asserting the old, wrong mapping. I don't touch the message resources, because those texts are probably referenced elsewhere and renaming them would spread the change.

The Equals("1") comparison stays exactly as it is, so a value other than the string "1" still falls to the default branch, now PrintSide0. The same lPAPR_MODE-to-message mapping may exist on screens or in other mail templates, and those should be checked for consistency. A test should build the mail with lPAPR_MODE "1" and with some other value and confirm each gets the matching print-side text.